The world-shape interface's method that turns a geographic coordinate (latitude, longitude and optional altitude) into a 3D world position has a meaningless name. The same goes for the map control's method that projects a world position to the screen. Every mesh builder, overlay geometry, map-mark renderer and drawing tool calls these, and the call sites read as noise. Anyone maintaining or extending them has to dig to learn what the call does. I want both methods to have names that say what they do, with every caller updated. Rendering behaviour must stay exactly the same.

In this file, each mesh builder walks a latitude/longitude grid over a LocationArea. For each vertex it builds a Coordinate and asks the world shape to turn it into an OpenTK.Vector3, then pairs that position with a texture coordinate. The flat surface grid passes only lat and lon. The shape-following mesh passes an altitude factor of 0. The two DEM-based builders pass an altitude read from the IDemReader and scaled by ElevationFactorPercent. The conversion call is L1ic on IWorldShape in all four places. The name tells the reader nothing, and the comments around it explain texture flips and ring vertices but never what the call itself returns.

The need is readability, not a bug. The method is the core geographic-to-world projection, and the same opaque name appears in the VBO line and point geometries, the POI source, the map-mark renderer and the interactive line and bounding-box tool. The screen projection on the map control, P1cq, has the same problem. I am going to rename the interface member to CoordinateToWorld and the screen projection to WorldToScreen. The names form a pair that reads naturally in MapmarksRendererWorld: a coordinate goes to world space, has the Offset handled, then goes to the screen.

I am choosing a straight rename over adding a well-named wrapper that forwards to the old member. A forwarding method would leave two names for one operation and invite new code to keep using the old one. A rename makes the compiler flag every call site I miss. The cost is that every class implementing IWorldShape has to rename its member too. I still need to check which implementers exist and make sure each one is updated.

Behaviour must not move at all. In this file I change only the method name. The casts to IWorldShape and LocationArea stay. The Coordinate construction with its Unit taken from the area stays. The altitude handling stays, and so do the texture-coordinate formula, the normals and the outer-ring logic. Here the returned vector is used without adding worldShape.Offset. The geometry and map-mark code add Offset after the call, and MapmarksRendererWorld subtracts it before projecting to the screen. Those conventions are untouched.

I also need to sweep the remaining callers across the project. That includes the VBO geometry builders, the POI drawing path, the map-mark location update and projection, and the drawing tool's rectangle, arc, line and bounding-box vertex filling. Other files probably use one of these names too. A build of the whole solution is the reliable check. Any plugin or external assembly that calls through IWorldShape will also break until it is recompiled against the new name, which is worth noting for anyone consuming the interface.

For testing, the key property is that output is identical. A useful test takes a fixed LocationArea, resolution and DEM stub and builds a mesh. It then asserts that the vertex positions and texture coordinates match a stored baseline taken before the rename. It should cover both the zero-altitude path and the DEM path. A second small test can call CoordinateToWorld on a known coordinate for each world shape and compare against expected vectors. It can also check that WorldToScreen on a known world point lands on the expected pixel, so a later refactor cannot silently change either projection.